The colour preview beside the room-filling buildings has no data feeding it. Nothing can fill its five colour bars (black, blue, white, green, red) from the units chosen for battle, and nothing can tell which bar the player is pointing at. I want each bar to show what share of the chosen units has its colour, with every bar empty when no units are chosen. I also want a way to find out which colour bar is under the cursor, so the screen can react to it. That lets the player see the mix of his army before the fight.

Today the preview entity owns five ColorPreviewBar children: BlackBar, BlueBar, WhiteBar, GreenBar and RedBar. Each has a Ratio and a CurrentColorCategoryState. Bars are placed BarSpacing apart, and the entity tracks visibility and the layer its container gives it. No method sets the ratios from game data, and none hit-tests the bars. The room-filling screen keeps a list of EnemyInfo for the battle, so the entity should take that list rather than know about profiles or buildings.

For the fill, I loop over the five bars and count the units whose Color string equals the bar's category state name. Each ratio is that count divided by the list size, and I guard the empty list so every bar goes to zero instead of dividing by zero. This relies on EnemyInfo.Color using exactly the enum names; that still needs a look. Units with other colours count toward the total but fill no bar, so the ratios may sum to less than one. That seems acceptable.

For hovering, I only answer when the entity is AbsoluteVisible and the cursor is on its layer. I read the world position at z 0 on that layer and return the first bar whose centre is within a new BarHalfWidth horizontally and half of BarSpacing vertically. Otherwise I return Unknown. BarHalfWidth is a public field rather than a constant, so it can be tuned for the icon width.

Tests should pin down three things: two black units and one red give ratios of two thirds and one third, an empty list zeroes every bar, and a hidden preview returns Unknown.